The site's anti-forgery module decides whether a path is on the ignore list only once per handler type, using whichever request reaches that type first. If one handler class serves several paths, the first path's answer sticks. An ignored path can then exempt every other path of that handler, or an ignored path can keep being checked. The ignore list should apply to each request's own path.

In `ValidateRequestHandler`, the suffix match of `request.FilePath` against `XSRFIgnoreFilePathList` sits inside the block that fills `HandlerValidateTokenCache`. Its result is therefore folded into the cached `requiresValidation` for the handler type. The attribute lookup and the ignore conditions really are per type, so caching them is right. The path is a property of the request. I'll leave the attribute part and the `HandlerIgnoreValidateTokenCache` conditions inside the cached block and move the ignore-list loop after it, so it runs on every request. It can only turn `requiresValidation` off, so a cached true from the attribute is overridden per path. I'll keep the same suffix semantics, so "Foo.ashx" still exempts "/x/MyFoo.ashx". The Forms `XSRFModule` has the same pattern and gets the same fix.

The test should use one handler instance marked with `ValidateAntiXSRFToken`. It checks the ignored path first, expecting PASSED. It then checks another path, expecting COOKIE_NOT_SUPPLIED, which proves the first answer wasn't cached for the type. The ignore list is loaded from configuration, probably when the module is constructed, and System.Web's configuration may stop showing test settings once other tests have started it. So I'll construct a `DefaultHttpModule` and add the entry to the static set via reflection, then build requests with `SimpleWorkerRequest` and an empty cookie collection.